The grade validation for quality collective 4 checks sections 2 and 3 against the section 2 length of collective 2 instead of collective 4. So it raises false errors or misses real ones depending on what collective 2 holds. Collective 4 should be validated on its own section 2 length.

In the quality-collective check, the two conditions for collective 4 test whether ucbgut42.Text and ucbgut43.Text are Nothing. Each is combined with CInt(ucbelang22.Value) > 0. That control is collective 2's section 2 length. It is probably a copy-paste leftover from the collective 2 block. The messages name "GüteKollektiv 4", so the length should be ucbelang42. I swap both references and leave the messages and the proofGutSingle handling untouched.

The section 3 check also gates on the section 2 length, not a section 3 length. It reads as "a following grade is required once section 2 has a length", and it matches the message "Fehlende Folge-Güte-Angabe". So I keep that pairing and only fix the collective number. The collective 1–3 blocks around it probably deserve a look for similar slips.

A test should set collective 4 section 2 length above zero with no grade and confirm that the error appears whatever collective 2 holds. It should also set a length only in collective 2 and confirm that no collective 4 error is reported.